Printing only proves that a PDF comes out, not what is on it. A document longer than one page should print every one of its lines across as many pages as it needs, and a footer the user has added should appear on the printed pages too. This has to hold for every way of printing: through the print dialog and without it. Today there is no check that the printed output actually carries the document's text or its footer, so lost lines or a missing footer would go unnoticed. That is the core job of a document editor.

The `Prints` helper runs a job, polls until the newest PDF ends with `%%EOF`, checks that it starts with `%PDF`, and asserts that exactly one new file appeared. It returns nothing. The test types a single short line, so one page is enough and no footer is involved. Content can be dropped on later pages, or the footer can be left out, and the test still passes. The printing code in the app probably needs work to paginate and draw the footer. I still need to look at that code; this file only has to prove the result.

I'll make `Prints` return the text the pages draw. The PDF printer compresses its content streams. I'll find each `stream` keyword that is followed by a newline and an `x`, the first byte of a zlib header. I'll skip the two header bytes and feed the rest to a `DeflateStream`, which reads raw deflate and stops at the end of the compressed data, so the trailing bytes don't matter. Text is often split by kerning into pieces like `(Li)-20(ne)`. Stripping every `)number(` join puts the strings back together, so `(Line 12)` can be searched whole. Other streams, such as fonts or images, decompress to noise, but that noise won't contain these strings. I could pull in a PDF parsing library instead, but a regex plus `System.IO.Compression` avoids a dependency for what only the tests need.

The test will type 70 numbered lines. That should be well over one page, though that's an inference from typical page size. It then turns on the footer through its ribbon command and types "Foot". The expected strings are `(Line 1)` through `(Line 70)` plus `(Foot)`. The parentheses keep `Line 1` from matching inside `Line 10`.

Each path gets the same check: the two commands that go through the print dialog, and the one that prints with no dialog, followed by the close command. For each, the test asserts that every expected string appears in the extracted text. The existing assertions about which dialogs were seen and closed stay as they are.